Other code, such as the database connection form, expects a public class named clsFunctions, but the general functions class is still named oldFunctions. That code cannot compile or run against it. The library also cannot encrypt or decrypt whole files such as cbsdbconn.txt. Expose the class as clsFunctions, and let callers read an encrypted file back as plain text. Saved connection settings must round-trip to exactly the connection string the user typed.

Right now the file declares Public Class oldFunctions. It holds the GetCursorPos declaration and the registry and release-code helpers, and SoftwareKeyExists, CreateReleaseCodeKey and CompareReleaseCode take their software ID as oldFunctions.eSoftware. Callers that construct Solroza.General.clsFunctions find no such type. I could put a thin clsFunctions wrapper or subclass in front of oldFunctions, but that leaves two names for one thing, and the eSoftware enum would still be qualified by the old name. So I'll rename the class itself. I'll also make it Partial, so the file encrypt/decrypt routines can live in their own file instead of growing this one. The qualified parameter types must change to clsFunctions.eSoftware in the same step or the signatures won't resolve. The visible signatures and bodies otherwise stay the same. Any partial piece that gives an access modifier must give Public.

Anything else that still says oldFunctions needs a look and has to follow the rename. The helpers this class uses, like lngRootKey and the registry routines, probably come from shared modules, and I should confirm they resolve once the surrounding files are in place. The test should fill in the connection form, save it, then read cbsdbconn.txt through a clsFunctions instance. It should assert the exact connection string, including the space after "Password=" and the pooling and application-name parts. That pins down both the new class name and the encryption round trip.